The sample client's status handling misroutes two notifications. A "Register Failed" status is treated as if registration had started again. An "In Call" status is treated as a new outgoing call instead of a connected call. Both should reach their intended handling so that the displayed state and messages stay correct.

The status handler picks a branch with substring checks in a fixed order. "Register" is tested before "Register Failed", so a failure text matches the generic branch and sets eRegistering. The comment there even admits that the failure branch never runs. In the same way, the catch-all "Call" check sits right after "Calling", ahead of "Ringing" and the later call branches, so "In Call" falls into it and sets eCallInit. The code is built on substring matching, so I am keeping that approach rather than switching to exact matching. I move "Register Failed" above "Register" and move the "Call" catch-all after the "Hangup" branch. I also rewrite the comment to match the new order.

Moving "Call" this late means every call status tested earlier now wins over it. "Calling" and "Call Finished" are still tested before it. The test sends "Registered" followed by "Register Failed". It then checks that "REGISTER FAILED" appears, that "REGISTERING..." is never printed, and that the state stays eRegistered. Next it sends "In Call" after ringing and waits for "CALL CONNECTED. SPEAKING.".